Other search code needs to know a few shared facts that nothing states today. These are the sourcetype value that marks a SharePoint data source indexing through several message nodes, the prefix given to computed collection names, and which cloud application source types carry their schema in the V2 listing. Each caller would otherwise hard-code its own copy.

SeaConstants already holds the shared prefixes and parameter names for shard queries, so it is the natural home for the new values. The sourcetype value 1 marks a SharePoint data source that indexes through several message nodes. "DC_" is the prefix of the names CollectionHandler.GenerateActualCoreName computes, and that computation still needs a look to confirm the prefix matches. A SEARequestParams enum with maxFieldCount names a request parameter. I also want a static predicate that says SharePoint, OneDrive and Exchange are the cloud sources whose V2 listing carries their schema. Putting the predicate here keeps the schema-loading code, such as the V2 path that DatasourceHandler.SetSchemaForDatasources serves, from repeating the type check in several places.

A static method over DM2ContentIndexingMsg.SEDSType is simpler than a lookup set, and it reads clearly. A test should show the predicate is true only for those three types and false for the others. Other files are changing alongside this one, such as the collection Attribute enum that maps onto CollectionInfoAttribute bits. So the names I add must compile against the existing references. The SEDSType references need the DM2ContentIndexingMsg namespace, which is probably already imported.